If the next episode stalls while loading and the player hits retry, the first video replays instead of the episode that was asked for. Also, after a video is skipped or closed midway, its end can trigger the close logic more than once. Retry should load the episode that stalled, and the end of a clip should close the screen exactly once.

When the next episode is requested, the name from videoData.getNewVideoName goes into a local variable and is passed straight to resolver.GetDownloadUrls. The videoID field keeps the earlier video. The retry path probably resolves from videoID, so after a stall (for example, no acceptable resolution) retryLoadVideo fetches the old video again. I will assign the new name to videoID before starting the coroutine, so that anything reading the field later sees the episode that is actually loading. The test should step the next-episode load past its timeout with only an unusable resolution available, restore the resolutions, retry, and then assert that the player is playing a URL different from the first one.

In playVideo, endVideoPlayed is added to loopPointReached on every play. It is only cleared when the clip actually ends, so a skip or close mid-video leaves it subscribed and the handlers pile up. I will remove it right before adding it. This is harmless when it is not already subscribed, and it keeps exactly one handler. Adding the remove here is simpler than finding every exit path that would need one.